The Player script still matches obstacle and power-up tags against hand-typed string literals ("ObstacleTag", "DestroyAll", "MoreTime", "MaxSpeed"), both in its collision handling and when it searches the scene for objects to clear. The shared constants that exist for those tags are misnamed as if they were text tags, and checkCollision keeps its own private copy of the obstacle tag. A typo or rename in any one spot would quietly break collisions or clean-up. Each gameplay tag should be spelled in exactly one place and used from there everywhere.

Right now OnCollisionEnter2D in Player compares c.gameObject.tag to four literals: "ObstacleTag" ends the game, "DestroyAll" clears obstacles and power-ups, "MoreTime" adds 5 to timer, and "MaxSpeed" triggers the speed power-up. destroyAllObjects and destroyAllComodins use the same literals again with GameObject.FindGameObjectsWithTag. Each string is typed in several places, and none of them is checked by the compiler, so a mistake in one spot does nothing loudly. It just means that collision or clean-up never fires.

The Constants class already has OBSTACLE_TAG, and Host uses it when it builds the obstacles. The three power-up tags are there too, but under names like DESTROY_ALL_TEXT_TAG. Those sit next to TAP_TEXT_TAG and LONG_TEXT_TAG, which really are UI text tags, so the names are misleading. I'll rename them to DESTROY_ALL_TAG, MORE_TIME_TAG and MAX_SPEED_TAG and keep the string values unchanged, so the tags in scenes and prefabs still match. Host is the place where the power-up instances get these tags, and it has to switch to the new names. checkCollision has its own private OBSTACLE_TAG. I'll delete it and point it at Constants.OBSTACLE_TAG so there is only one definition. I could instead add local constants inside Player, but that would just repeat the problem checkCollision already has.

Nothing should change at runtime, because every value is identical. The literal "planet1-big" in destroyAllObjects is a sprite name, not a tag, so I'll leave it alone. Before renaming, I still need to search the whole project for other uses of the old *_TEXT_TAG names, because a leftover reference will stop the build.

A test should show that each power-up object built by Host carries the tag that Player reacts to. Concretely, a collision with the destroyAll instance should destroy every object tagged with the obstacle and power-up tags. A collision with moreTime should add 5 to timer. A collision with an obstacle should end the game. It should also show that checkCollision sets its collision flag only for the obstacle tag.